The awakening config row ShenGeJueXingVO keeps GoodIdStrs as one raw string, so every consumer must split the "|"-separated goods ids itself. The row should hand out the list of goods ids directly. An empty or missing attribute should give an empty list, not null.

Today CopyFrom reads GoodIdStrs with xml.ParseStr into a plain string field. Any caller that wants the individual goods ids must split the string itself, and each caller then decides on its own how to handle an empty attribute. I want to parse once at load time. The field becomes string[]. I read the attribute with GetAttributeStr and split on '|'. When the value is null or empty I store new string[0]. That lets callers iterate without null checks, and it avoids Split returning a one-element array holding an empty string. JinBi and LingLi parsing stays as it is. The System.Collections.Generic and AldaRix.Common usings look unused once ParseStr is gone, so I drop them.

Every reader of GoodIdStrs needs a look, because their own splitting now has to go. A test should cover three cases: "a|b" yields two entries, a missing or empty attribute yields a zero-length array, and a single id yields one entry.